When an invite's description is long enough to be folded onto continuation lines, calendar clients that unfold it as RFC 5545 describes (removing the line break and one following space) show the words run together at each fold. Unfolding should give back the description exactly as written.

Today the folding loop in iCalLibrary looks for the last space at or before index maxLineLength (75). It ends the line just before that space, then drops the space from the remainder. A client that unfolds removes the line break plus one leading space. That space is the continuation-line indent the library writes, so the dropped word-separating space is simply gone and two words join. The fix is to keep the space as the last character of the folded line. Because that adds one character, the search has to start at maxLineLength - 1 so the line still fits. The no-space branch, which hard-cuts at 75, can stay as it is. The comment's worked example also needs updating: a space at index 60 now gives a 61-character line, then 39 characters.

I considered putting the space at the start of the continuation line after the indent. Keeping it at the end of the previous line is simpler and reads the same once unfolded. The test should build an invite with a description of more than 75 characters that contains commas. It should check that a fold (newline plus space) is present, unfold with a regex, and compare the DESCRIPTION value to the text with commas escaped as \,.